The login pages name their controls and handlers unclearly. The username box is "MainEntry", the password box is "pwd", and the click handlers have generic or inconsistent names. Give them descriptive names so the pages and the UI tests that drive them are easier to read and maintain.

The test helpers find the login page by waiting for an element named "MainEntry". SubmitLogin types into "MainEntry" and "pwd" and then presses "Login". These names are the same x:Name values the code-behind uses, for example MainEntry.Text and pwd.Text in the login handlers. The tests therefore depend on the control names directly. I am renaming the entries to UsernameEntry and PasswordEntry across the login pages, and the helpers must switch to the new names in the same step. If they don't, the wait in LogIn never succeeds and the test times out with "a login page".

I am not adding an alias or keeping the old names, because a lookup by name has to match exactly. The separate test that checks both fields are cleared after the invalid-credentials alert also needs the new names. The button text "Login" is not a control name, so it probably stays as it is. I still need to check each page's XAML so that its x:Name and Clicked handler references match the renamed handlers. That matters most where two login pages both had MainEntry and pwd. After that, the existing login tests should pass unchanged.